The guild rewards panel has two reward-string checks that use a lowercase `length` property on `rewardsStr`. In C# that member is `Length`, so the code is probably failing to compile. These checks decide whether the current rank and current activity rank reward sections are shown. They need to compile and keep their current behaviour.

Two places in the guild rewards UI check whether the tier's reward string is non-empty before filling the slots and showing the label. One is the current rank section. The other is the current activity section, which passes the activity rank with the `true` flag to `GetInfoForRank`. Both test `reward.rewardsStr.length > 0`. If `rewardsStr` is a `string`, the member is `Length`, and the lowercase form probably does not compile. The null check comes first and short-circuits, so a null string never reaches the length test.

The smallest fix is to use `Length` in both spots. I could rewrite them as `string.IsNullOrEmpty`, which has the same semantics. I'll keep the existing shape so the fix stays minimal and matches what the nearby comments describe. I also need to check that `rewardsStr` really is a `string` and look for other lowercase `length` uses elsewhere. A test should cover three cases for each section: a null string hides it, an empty string hides it, and a non-empty string shows the label.